Several native-backed value types in the nsPDFEditor_CLR.Paths namespace are declared as empty sequential structs with no size. Managed code sees them as zero-content placeholders, so the marshaller and stackalloc or sizeof reserve too little room for the native objects they stand for. Each type should report the same byte size as its native counterpart, so that buffers and interop copies match the native layout.

Right now AnnotTranslateHolderEx, AnnotTranslateHolderEy, ClrPathPoint, ClrPathPointList, GraphicsPathPointData and GraphicsPathPointList each carry StructLayout(LayoutKind.Sequential) with NativeCppClass and have no fields. An empty sequential struct gets a minimal managed size. So any managed allocation, pointer arithmetic or by-value copy of these types probably undershoots the native object, which risks reads and writes past the end of the buffer. I won't rebuild the native members as managed fields. The native classes are opaque on purpose, and listing their fields here would add a second definition to keep in sync. Setting Size in the attribute keeps the types opaque and still fixes the footprint: 4 for the two translate holders, 12 for ClrPathPoint and GraphicsPathPointData, and 32 for the two point lists.

The values are fixed byte counts, so they hold only for the native layout and pointer width they were taken from. If the native classes gain members, these numbers have to be updated. The same kind of size fix is being applied to other NativeCppClass declarations elsewhere. The declarations here without a Size, such as ClrPathPointAccessor, ClrPathPointWriter and GraphicsPathPointDataAccessor, still need a look to see whether they have the same problem. A test should check that Marshal.SizeOf and sizeof for each updated type return the stated size, and ideally that these match the native sizeof for the same build.